The follow-up form, like several other screens, wraps values in conversion calls that do nothing: integers converted to integers and strings to strings. This clutters the next-follow-up date logic and hides what types are really involved. The calls should go wherever they are redundant, with no change in behaviour.

In the follow-up date calculation, the DAYS and YEARS branches pass Convert.ToInt32(interval) to AddDays and AddYears. Since interval is already an int, the conversion is an identity call. Dropping it leaves the dates the same, because AddDays widens the int to double either way. Further down, DateNF is built with Convert.ToString(Nfdate). Nfdate is compared directly with the string edate, so it is already a string. Convert.ToString on a string returns it unchanged, even when it is null, so assigning Nfdate directly behaves identically. The condition that may swap DateNF for edate is untouched.

The MONTHS branch converts a differently named value, Interval, with a capital I. Its type is unclear to me, so I leave that call alone rather than guess. Other forms get the same kind of cleanup: casts to object in Rows.Add, and Convert.ToString on values that are already strings. A check should confirm that DAYS, YEARS and the fallback branch produce the same next follow-up date as before. It should also confirm that DateNF still switches to edate when Nfdate differs or nfdate is not after today.